The system settings screen (/bnsystem) has a menu on the left, but choosing an entry does not bring up its settings page on the right. The menu also lacks a permission settings group at the top and has no place for several existing pages: room-status template, hand-card numbers, staff-card numbers, room notices and voice announcements. I want a leaf entry to open its page in the right pane, and group entries to open nothing. If a page fails while it is being created, its error should appear in the screen's error line instead of the screen breaking.

The view model's constructor builds SourceSystemFunctions and wires GotoViewModeCommand to GotoViewModeCommandFunc. That handler forwards to Gotod. The command's CanExecute checks that SelectedViewMode is set and has Id > 0. In this class, though, neither the command property nor Gotod is declared, and nothing holds the page to show. So the command likely cannot work from here. The tree's SelectedItemChanged handler sets SelectedViewMode and executes the command, but it has nothing to display. The permissionRoles list is built, yet it never reaches the menu, and the "other settings" pages have no entries at all.

My plan is to declare GotoViewModeCommand and add a CurrentView property that raises change notification, so the right pane can bind to it. Gotod takes the FunctionViewModel passed in, or falls back to SelectedViewMode. It creates the page from ViewFullName with Activator.CreateInstance, looking the type up in this class's own assembly. Each leaf FunctionModel already carries a type name, so creating by name keeps the menu declarative and builds a fresh page on every visit. The alternative is a switch on Id, and it would have to be kept in sync with the menu by hand. I fill the names with typeof(...).FullName so they stay correct when types are renamed. This does mean every page must live in the same assembly as the view model. Because the permission views are no longer referenced directly here, I can drop the PermissionRoles using, and I need System for Activator.

For the menu, I insert "权限设置" with Id 1 at the front, holding permissionRoles. I append "其他设置" with Id 20 and five leaves, Ids 21 to 25. Group nodes have Id > 0, so CanExecute lets them through. Gotod therefore returns early when ViewFullName is empty, which leaves the current page in place. Pages such as SetStaffUidView do work in their constructors, including a blocking service call. A failure there arrives as TargetInvocationException, so I show the inner message through ShowErr. ErrMessage is cleared first so an old error does not linger.

A test should check four things. Selecting each leaf sets CurrentView to an instance of the expected view type. Selecting a group leaves CurrentView unchanged. A page whose constructor throws produces its message in ErrMessage. The permission group is the first item in the menu.